The sliding inventory's snap-to-center misbehaves. When the list is scrolling left (negative horizontal velocity), it snaps toward the current item mid-fling instead of waiting for the motion to settle. After jumping to an index, snapping can also stay off. Snapping should happen only once scrolling has actually come to rest, in either direction.

SnapToItem lerps content.anchoredPosition toward the active holder whenever snapToCenter is set, scroll.velocity.x is below 0.1, and isScrolling is false. Because the velocity check is signed, any negative velocity passes it. So while the user flings leftward, the snap fights the inertia every frame, closing roughly 16% of the gap per frame. Comparing Mathf.Abs(scroll.velocity.x) against 0.1 makes the rule symmetric, which is what "settled" means here. I'm keeping the same threshold.

The second issue is in the method that scrolls to an index. It stops any running scrollRoutine, but it never resets isScrolling. If the routine is interrupted before it clears the flag itself (that's probably where it gets cleared), isScrolling stays true and snapping is blocked indefinitely. I reset it to false right after StopCoroutine, before SetActiveIndex. It's worth checking whether the new routine, if one is started, sets the flag again.

Tests should cover three cases. A leftward fling must not snap until its speed drops below the threshold. A rightward fling must behave the same way. Calling the scroll-to-index method twice in quick succession must still leave snapping working afterwards.